Reading a CSV file fails when a data line carries more fields than the first kept line. A trailing separator, as in "P-1;Feed pump;", is enough to cause it. Such lines should load normally, and the extra fields should be ignored.

The first kept line fixes the column set. When _readHeader is set, it also supplies the column names through _header. For each later line, the code collects every entry of values into the array it passes to retVal.Rows.Add. If that line has more fields than retVal.Columns.Count, which a trailing separator causes by adding an empty last field, the DataTable refuses the row and reading breaks. The comment above the header handling even states that such a line cannot be added.

I'll keep the column set as it is and stop collecting values once rows.Count reaches retVal.Columns.Count. I'd rather not widen the table with unnamed columns, because that changes the table's shape for everyone reading the sheet. The comment needs rewording to match. Lines with fewer fields are not affected by this cap. A test should read "Tag;Text\nP-1;Feed pump;\nP-2;Spare pump\n" and expect the Text values "Feed pump" and "Spare pump".